The map scene's world setup is split between two parts of the scene builder. The scroller builds the worlds, and then the map part finds each world again by path to add its lock and its mission icons. The world setup should live in one place, so the map part doesn't depend on the scroller's naming. The "owner: helper" tags in the file header comments should also go.

Right now the map part runs MapControls and then loops over three worlds. For each, it looks up "Selecao/Mundos/Mundo" + (w + 1) with GameObject.Find and adds CheckMundoLocked, with mapNecessarioParaUnlock set to w * 20 - 1 and a "Cadeado" lock screen. It then takes the missions holder from the world's controlActivation.toEnable[0] and makes twenty "Missao" buttons with loadMission. That relies on the scroller's hierarchy path, on its world count, and on toEnable[0] being the missions object. If any of those drift, Find returns null or the wrong holder gets the icons.

The scroller's own world loop already has mundo and missoes in hand, so I'll move this setup there and delete the map part's loop. Its index i starts at 1, so w becomes i - 1. The unlock value becomes (i - 1) * 20 - 1, and missions run from (i - 1) * 20 up to but not including i * 20. Button positions stay the same. A test should check that each world still gets its lock threshold, its Cadeado child, and exactly its twenty mission buttons. It should also check that the first world's threshold stays at -1. I'll also update the scroller's comment and drop the owner notes from the headers.